A unit whose log has no base appears at the root of the tree, but it does not behave like a unit under a base. Unchecking it, right-clicking it or deleting its log either does nothing or throws, and when its log file goes away its node stays or the removal crashes. Also, a new unit that arrives under a base already in the tree shows up unchecked even though its row is displayed. Root-level units should be found, toggled and deleted the same way as grouped ones, and every new node should start checked to match its row.

Right now, when a unit's base_name is null (or an empty string in the shared-folder view), I add it at the root of the tree with the literal key "unit". Every other node is keyed by its file path. So anything that looks nodes up by path cannot tell two standalone units apart and will not find them at all. The removal path is worse. It matches a node by comparing root node text to test.base_name and then looking at children. A standalone unit has a null base_name, so nothing matches. If something were found, bufnode.Parent would be null and parent.GetNodeCount would throw. The right-click delete handler reads tree.SelectedNode.Parent.Text, which also throws for a root-level unit.

The fix I want is to key standalone root nodes by their file path, exactly like children under a base: file_path in the two places fed from _dataInfoList/dinfo, and remote_f in the shared-folder tree. Another option is to keep "unit" and special-case standalone units by text everywhere. I am not taking it, because text is not unique and that option spreads the special case around. With the path as key, the removal loop only needs one extra check: when base_name is null and a root node's Name equals test.file_path, that root node is the one. The parent-cleanup step then needs a null guard so that removing a root node does not try to prune a nonexistent base. In the delete handler I use Parent?.Text so base_name becomes null for a root unit, which is consistent with how such units are stored. The code after that point, which finds the data by base and remote name, probably copes with a null base, but it still needs a look.

The second problem is the check state of a new node added under an existing base. I currently set nd.Checked = true on the base and rely on that to check the child. When the base is already checked, setting it again raises no AfterCheck, so the new child is never checked. Its row is visible, but its box is empty. So in the first site I keep a reference to the node I add under the base, so the existing code below checks it. In the shared-folder tree I set Checked on the new child directly. In the add-from-watcher path I also capture the child node and, after the branch, set node.Checked = true unconditionally, so every new node starts checked whatever path it took.

There are a few edge cases. A standalone unit has no parent, so nothing may dereference Parent without a guard. A new standalone unit must also end up checked, and the unconditional assignment covers that. Deleting the last child under a base must still remove the base, and the null guard keeps that behaviour while skipping it for root nodes. Because keys are now file paths, two standalone units with the same remote name stay distinct.

Other places should be reviewed too. Any remaining code that reads SelectedNode.Parent, or assumes depth two, could break on a root unit. The AfterCheck handler probably already handles a node without a parent, but I should confirm it.

Tests should pin down several things. When a standalone log and a second log under an already-present base both arrive through the watcher, both nodes exist and are checked. At startup, every node starts checked, including the second child under a base. One test should walk a base-less unit through unchecking via treeView1_AfterCheck, the right-click menu and DelMenu_Click. It should check that the file is deleted and that its row and node disappear while the other unit's row and node stay.